Level generation can freeze. When no maze part in the current group suits the current speed, the random pick keeps trying forever. The search that cycles through the group's parts also never gives up after every part has been rejected. Separately, the overlap check against existing nodes uses the new node's position and direction for every node in the tree, so collisions are judged in the wrong place. Generation should always finish, and overlap checks should be correct.

In GetRandomWithSpeedCheck, the while loop draws a random index into MazeGen.AviableMazeParts[CurrentGroupId] until CheckSpeed accepts the part. The existing comment admits it never ends if nothing in the group qualifies. I want to scan the group once up front and, if no part passes CheckSpeed, return a plain random index in the group's range straight away. Adding an attempt cap would be arbitrary and could still give up on groups that do have a valid part. The scan keeps the current random behaviour whenever a match exists. An empty group still needs a look: Random.Range(0, 0) returns 0, and that is not a valid index.

In the sequential search, a rejected part advances partIndex and wraps it to 0. Execution then falls through to the bounds computation on foundedMazePart, which is probably the part that was just rejected. I'll skip the rest of the body with continue. When partIndex comes back around to partIndex_start, I'll set isPartFound, which probably ends the loop. Whatever runs after the loop still needs a look, because it can now see isPartFound set without a usable part. In the recursive tree check, CheckBlockSize is called with this node's Position and Direction instead of iLTN's, so every existing part is tested as though it sat at the new node's spot. Tests should pin down three things: a group where no part fits the speed still returns, a group where every part is rejected still ends the search, and overlap detection uses each stored node's own placement.